Several test classes each keep their own copy of the same helpers: one that sends a page command to WebCommu, one that builds an object path under a root. Each test also clears the cached WebCommu singleton by hand before building a player. A forgotten reset lets one test's WebCommu leak into the next. The reset should happen for every test automatically, and each helper should exist once.

In this test file, StartWeb clears the WebCommu singleton through SingletonScript<WebCommu>.Instance before registering the player scenes and building the "Web" scene. The file also declares a private static Page that finds "WebCommu" and sends it "ExecuteCommand". Other test files repeat the same Page, repeat the same At path-builder with only the local variable renamed, and repeat the same singleton reset. The singleton holds its instance by reference, so the reset matters. Any test that skips it can pick up an earlier test's WebCommu.

I am moving the reset into the EngineTest constructor, right after Engine.Reset(), so every test gets it without having to ask. Page and At become protected static members there. That means this file drops its local Page and the manual reset, and StartWeb keeps registering and building the "Web" scene as before. I assume this class derives from EngineTest, but that needs a check. It also needs a check that WebCommu.Instance and SingletonScript<WebCommu>.Instance name the same storage. The existing Web-start tests should still pass when run one after another in a single process.